The comments in the lobby activity tests no longer say what the account setup really is. The sign-in test does not have its accounts play the guide match. The comments should state each test's starting state correctly, so a reader of a failure can trust them.

The class header on ActivityTests says that new accounts here have played the guide match and seated the second guide's team. That no longer fits. Every test's account has done the second guide's step, but the sign-in test's account has not played the guide match. The header should say exactly that. It should name the sign-in test as the exception and not describe one uniform setup. The "day later" comment in the sign-in test says only that the lobby is shown again. It does not say how the test gets back there. The input that follows clicks Button_PVP and then does two drags. That probably fills the lineup, and then Back returns to the lobby, where the sign-in panel opens again.

I will change only the comments. The asserts on GetValueByKey(2) and GetCurrentSignInCount stay as they are, and so does the KeyValue backdating by 86400 seconds. Before I put it in words, I still need to check in the helpers that the setup really skips the guide match for the sign-in test only. Nothing new needs to be tested. The existing assertions already cover the behaviour, and the comments only have to describe it accurately.